The linked-list helpers in Module1 have cryptic names: bsr, bsu, bsw, bsv and btj. Because of this, the pattern-editing code across the config forms and tests is hard to read and review. Each helper should have a name that says what it does: set the element size, add, get by index, count, and clear. Behaviour must stay exactly the same.

Here, the video-adjust pattern editor does several things with the list. It calls bsr on oList with sizeof(stCfgFileVideoAdjustPattern), then bsu for each pattern that ConfigServerSystem_GetVideoAdjustPattern returns. After PatternForm is accepted, it clears the camera's patterns and loops bsw over pModified until that returns false, re-adding each pattern. At the end it calls btj on oList. From the call sites, these look like set element size, append, get by index and clear. bsv probably returns the count, since the profile code loops against it and the test asserts it equals 3.

I am renaming them to LinkedListSetElemSize, LinkedListAdd, LinkedListGet, LinkedListGetCount and LinkedListClear. This is a pure rename, so I leave the signatures and loop conditions untouched. The same rename has to reach every caller: the camera, alarm, profile, preset and zone forms, plus the PatternForm test. Some files call the helpers unqualified, so I still need to check how those names resolve there. bso stays as it is for now, since its role is less obvious. The existing delete/reorder/add test, once updated, should still pass and show that the count and the order are unchanged.